The Epson AL-M300 waste toner box shows the wrong remaining percentage. Its level is read from supply slot 3, but the percentage is computed against the toner cartridge's capacity from slot 2. Users need a waste box percentage based on the waste box's own capacity.

Right now `wasteTonerbox0.StatusRemain` is computed as `wasteTonerbox0.Level * 100 / maxCapacity`, where `maxCapacity` is the toner cartridge's capacity from slot 2, per the existing comment. The level comes from the slot 3 OID `.1.3.6.1.2.1.43.11.1.1.9.1.3`, so the numerator and denominator belong to different supplies, and the percentage is off whenever the two capacities differ. I could reuse `wasteTonerbox0.MaxCapacity`, but it is hardcoded to -2, which is probably a sentinel meaning "unknown." Dividing by it would give a negative value. So I'll query the slot 3 max-capacity OID, `.1.3.6.1.2.1.43.11.1.1.8.1.3`, into a local and divide by that. I'll leave `MaxCapacity` at -2.

One edge case: the printer may report 0 for slot 3 capacity. The old code had the same exposure with slot 2, and this change does not guard against it. `GetResponseInt32` could also return a negative sentinel, which would give a meaningless percentage. It still needs a look at what that helper returns on failure. A test should mock slot 2 and slot 3 with different capacities and check that `StatusRemain` equals level × 100 / slot-3 capacity.